The pet window test builds its window and star page from hand-made placeholders, so it never exercises the real prefab wiring. The test should load the actual pet window prefab and build its pages the way the other window tests are moving to, so wiring mistakes in the real window show up.

Right now the pet test calls Placeholders.Window for PetController using UIInfo.PetRoot. It then patches parts by hand: a PetBaseItem on m_PetBaseItem, a Star page through Placeholders.Page, and a PetStarLevel on the page's m_StarLevel. None of that comes from the real prefab. So the test can pass even when the prefab's fields, tab controllers or base item are wired wrong. I'll load the prefab with Resources.Load at UIInfo.PetRoot.path and take its PetController. That way m_PetBaseItem and the tab controllers come from the prefab itself.

The star page still has to be built, so I'll use Scenes.Page, as the equipment, bag and title tests now do. Scenes.Page now takes optional Part entries through the public With. I'm not passing a With for m_StarLevel here. That's on the assumption that Fill gives the page a usable PetStarLevel, but it still needs a check. If it doesn't, I'll add Scenes.With("m_StarLevel", typeof(PetStarLevel)). The Tabs calls stay as they are. The test should still prove the star page sits behind the train tab and that the fellow list shows the Fox row.